Names reserved for the function block initialisation, such as GvlVFInit and FB_Execute_All_VFinit, are only blocked when the casing matches exactly. Because IEC names are case-insensitive, "gvlvfinit" or "FB_EXECUTE_ALL_VFINIT" still get through. They should be refused in any casing, whether an object is added with that name or renamed to it.

FunctionBlockMethodsInitializations compares names using a static StrCmp comparer that is set to StringComparer.Ordinal. Its own doc comment admits that this makes the reserved-name check case-sensitive. A user can therefore add a GVL named "gvlvfinit", or rename one to "FB_EXECUTE_ALL_VFINIT". That name then collides with the generated initialisation objects, because the IEC side treats the two spellings as the same identifier. The smallest fix is to switch the comparer to OrdinalIgnoreCase and rewrite the comment to match. Patching each comparison site would be worse, because every check that goes through StrCmp picks up the new comparer at once. Any sets or dictionaries built with StrCmp probably also become case-insensitive, and I should check that none of them depend on keys that differ only by case.

The tests should cover both entry points. The first adds a lowercase reserved name and expects an AddObjectConstraintException whose message contains that name. The second renames an existing "GVL" to an uppercase reserved name and expects a CancelException, with the object's name still "GVL" afterwards. A separate build test should confirm that the generated initialisation objects are still produced under their own names.